Typing a letter in the Pokémon list or in the moves grid should jump to the next entry that starts with it, each time the key is pressed. Under Mono the list and the grid do not end up on the right entry. Tests need to cover this typing, along with Up/Down wrapping and Home/End.

In GridTests, MenuClick right-clicks the grid header or a cell, picks the matching context menu, asserts that it is visible, and then either clicks the named item or closes the menu. That menu-choosing logic now lives in the shared harness as Choose, so other test classes (the new key tests probably, or later ones) can drive menus the same way. MenuClick only has to pass the menu from Menus() and the item name. Choose takes a ToolStrip and casts it to ToolStripDropDown only on the close path. For a ContextMenuStrip that cast always succeeds.

The behaviour of MenuClick stays the same. Whether the item is enabled still decides between a click and a close. The existing grid tests that use MenuClick should pass unchanged, and they act as the check that the move into the harness was faithful.